Two switches that pick the grouping mode from agrupacioId are hard to read. The comment documents values 1 to 4, but the code switches on agrupacioId minus one with cases 0 to 3, so every reader has to shift the numbers in their head, and it is easy to misread which grouping a case belongs to. The case labels should match the documented agrupacioId values directly, with no change in behaviour.

Today both switches work on (agrupacioId - 1). In the first one, case 0 groups by day and contact, case 1 by day and project, case 2 by single entry (reg.Codi), and case 3 by day only and sets actiu to 0. The second switch follows the same offset to build whereCommand for the chosen row. The comment above the first switch already speaks in terms of 1 to 4, so the subtraction only hides the mapping. I want to switch on agrupacioId itself and relabel the cases 1 to 4. Each body stays as it is. Values outside 1 to 4 still go to whatever default each switch has now.

Both switches have to change together. They have to agree on which value means which grouping. If only one of them shifted, a row built under one grouping would be fetched with another grouping's filter. The only value where the two forms could differ is the lowest integer, where subtracting one wraps in unchecked arithmetic. Either way it lands outside the matched cases, so it still falls to the default. A test should pin down that agrupacioId 1 to 4, plus values such as 0 and 5, produce the same groupIf, actiu and whereCommand as before.